The view save and detail code in the repository is hard to follow because its local variables have throwaway names: uType, t, t1, t2, a1, tf, tc, jt, c, h, vt, cname, ct, sp. Anyone reading the controlling/dependent table save loops, the join-column lookups, or the selected column and condition enrichment has to trace each one back to learn what it holds. I want these locals renamed to say what they are, so the file is easier to review and maintain. Behaviour, queries, stored procedure parameters and results must stay exactly the same.

The repository builds and saves SQL views. When it saves controlling and dependent tables, each submitted item is mapped to a tqqsqlviewtable held in a local called uType. If SQLViewTableId is 0, a row in tqqtables is looked up by name and DatabaseId and held in t. If it is found, the new row is added, and controlling tables are forced to OrderIndex 1. Otherwise the existing row is attached and marked modified, and its ID goes into listUpdatedIDs. Later sections use t1 and t2 for the controlling and dependent sets, a1 for the alias passed as @targetAlias, and tf, tc and jt for the join-column lookups of view table, column and join type. The response sections use c and h for the filtered columns and conditions, and vt, cname and ct for the per-row lookups.

None of this is wrong. The problem is readability. uType suggests a user type, not a view table. t is reused in six loops for a tqqtables entity. cname holds a whole column entity, not a name. So the comments already in the file explain more than the code does.

I'll rename by role and keep the names the same across sections, so the same kind of thing reads the same everywhere. A mapped or looked-up tqqsqlviewtable becomes viewTable. A tqqtables row becomes tableEntity. A tqqtablecolumns row becomes tableColumn. The loop variable sp becomes dependentTable. t1 and t2 become controllingTables and dependentTables. a1 becomes targetAlias, which matches both the @targetAlias parameter and the existing targetTable local. tf becomes joinViewTable. jt becomes joinType and ct becomes conditionType. c and h become selectedColumns and selectedConditions. I'm not pulling the repeated lookups into helper methods or merging the two near-identical save loops. That would be a real refactor with its own risk, for example around the OrderIndex difference between the loops. Here I only want names.

The main hazards are collisions and shadowing. Apart from controllingTables, dependentTables, selectedColumns and selectedConditions, every renamed local is declared inside a foreach or for body, so reusing viewTable, tableEntity or tableColumn in separate loops is fine. Still, I have to check that no new name clashes with a variable already in an enclosing scope of the same method. C# rejects a local that shadows an outer local, and the compiler would flag it. targetAlias is a new C# identifier, and it only appears as a string inside the parameter name, so nothing collides there. I also need to catch the reassignments, where tf, tc and itemId are reused for left then right. Every later use has to be renamed too, or the code either won't compile or points at the wrong variable.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the property names, mapper targets and the ParameterName string stay as they are. Member names such as model.ViewDependentTableList and dbContext.tqqtables are untouched. The comments already describe behaviour in role terms, so they still read correctly.

For verification the compiler does most of the work. Beyond that, existing tests of the save and get-detail paths should pass unchanged. One test should save a model with one new controlling table, one new dependent table, and one existing table. It should check that the new controlling table gets OrderIndex 1 and the dependent table keeps its mapped OrderIndex. It should check that a name missing from the chosen database is skipped without error, and that the existing ID is kept. A second test should check that selected columns and conditions tied to a dropped view table are left out of the result, while those with SQLViewTableId 0 stay in. It should also check that aliases, column names and condition labels are still filled in.